In the Postgres role comparison's Build method, the local variable holding the comparer is named in PascalCase (RoleComparer), which breaks the project's C# convention of camelCase locals. It reads like a type or property. Rename it so the code follows conventions and stays easy to read.

Build fetches a comparer via GetComparer(comparisonOptions), stores it in a local called RoleComparer, and calls Compare on it with the roles of X and Y, the progress reporter, the save callback, true (to compare across all schemas, since roles have no schema name), and shouldCancel. The only problem is the local's PascalCase name. It looks like a member or type name next to things like Comparer<DatabaseObjects.IRole>, and it goes against standard C# naming for locals.

I'll rename it to roleComparer in both places: the declaration and the Compare call. Nothing else changes. The arguments, the explanatory comment and GetComparer stay as they are. This is a purely local rename, so no caller or signature is affected and no behaviour test is needed. The existing role comparison tests should pass unchanged. Similar comparers for other object types probably have the same casing slip and may be worth a look.